FrmMenuList and FrmGroupList each carry their own identical copy of the "save the permission row as soon as a checkbox is ticked" behaviour on their rights grid. The two copies can drift apart. Both forms should get the behaviour from one shared place, with unchanged behaviour: commit on tick, save the row, show an error on failure.

Today both forms subscribe to dgvRight's CurrentCellDirtyStateChanged and CellValueChanged. FrmMenuList wires these in its constructor. FrmGroupList wires them in its designer file. In each form the dirty handler commits the edit at once, so a checkbox tick fires CellValueChanged right away instead of waiting for focus to leave the cell. The value handler skips RowIndex < 0, calls CGroupRight.Save on the row's DataRowView, and on failure calls MsgBox.Error with "保存权限失败。" and the form's Text. These are copies of each other.

I'll move both handlers into a static helper on CGroupRight that takes the grid and attaches lambdas. CGroupRight already owns Save(DataRowView), and a base form doesn't fit two unrelated forms. Each constructor then makes one call. Because the helper has no form at hand, the caption comes from grid.FindForm().Text. That lookup happens when the event fires, and by then the grid sits on the form, so it is fine.

Several things have to change together. The designer wiring in FrmGroupList must go, or each edit would save twice. CGroupRight gains the Windows.Forms and Components usings, and FrmGroupList drops the usings it no longer needs. A test should tick a box on a row and check it saves right away, and that a failed save shows the error once.